Two bugs need fixing. First, when one continued statement ends and a new continued statement starts right after it, the indenter lines up the second statement's continuation lines with the first statement's anchor column, so they come out misaligned. Second, loop items with fewer than four fields crash when the loop dialog opens, because the code assumes the fourth field always exists. Both should work correctly.

The continuation anchor nContinuationStartCol is computed only when bIsInContinuation is false. That flag is set to true on the first continued line of a run. If a new run starts directly after an earlier one, the flag probably never gets cleared, so the new run reuses the old anchor. bIsLastInContinuation seems to record whether the line above ended in a continuation. I will also recompute the anchor when that flag is false, which means this line starts a fresh run. I still need to check where bIsLastInContinuation is updated, to be sure it holds the previous line's state at this point and not the current line's. A test should take two back-to-back continued statements whose first lines start their content at different columns. Each statement's continuation lines should align to its own first line.

The "selectonce" and "defined" checks index varItems[3] directly. An item with fewer fields therefore throws an out-of-range exception. A length guard around each check would work, but ElementAtOrDefault(3) is shorter: it returns null when the field is missing, the comparison is simply false, and the dialog uses its default criteria. This relies on System.Linq being imported in the file, which I should confirm. A test should open the loop dialog for a three-field item without an exception, and check that four-field "defined" and "selectonce" items behave as they do now.